Multiplication in the BigDecimal string extensions can be reached under several interchangeable names, and the conversion classes mostly use the terse `Mul`. It sits awkwardly beside `Divide` in every chain and makes the code harder to read and search. I want `Mul` retired, with every conversion, including the nail distance conversions, using the full `Multiply` name so it reads consistently with `Divide`. Doc comments that mention `Mul` should be corrected too. Every conversion must return exactly the same strings as before, with format applied at each step just as it is today.

Every multiplying method in the nail conversions calls the `Mul` string extension. That covers angstroms, microns, micrometers, nanometers, pico-, femto- and attometers, millimeters, centimeters, inches, mils, twips, points and US links. `Mul` is a one-line forwarder to `BigDecimal.Multiply(value, operand, format)`. So do `Multiplication`, `MultiplyBy`, `ToMultiplyBy` and `SmartCenter` in the same `BigDecimalExtentions` partial class. The divisions already use `Divide`. So a chain like `ToInches(...).Mul("2.54", format)` mixes an abbreviation with a full word, and `Mul` is one alias among several for the same operation.

The problem is not behaviour but naming. Having `Mul` next to `Divide` is inconsistent, and keeping it alive means new code keeps picking it up. I'll use `Multiply` because it is the direct counterpart of `Divide` and matches the underlying `BigDecimal.Multiply`. I'm not choosing `Multiplication` or `MultiplyBy`. Those names are just as odd beside `Divide`, and the other aliases are worth pruning later, but not here. I still need to confirm that a `Multiply(this string, string, string)` extension exists with that exact signature and the same forwarding body, so the swap is purely a rename.

I'll drop `Mul` outright rather than keep it as an obsolete forwarder. Keeping it would leave exactly the temptation I'm trying to remove. The cost is that any caller outside this library that uses `Mul` will stop compiling, so I still need to check whether the extension is used outside this project before deleting it. Inside the project I have to update every `Mul` caller. Besides the nail class, that includes the Earth–Sun distance class (angstroms, attometers, centimeters, the identity `Mul("1", format)` in `ToEarthsDistancefromSun`, and US links), the dynamic viscosity conversions, and the power conversions. The build will flag any site I miss.

Comments need the same care. The nail class's `ToBohrRadius` summary says "Each Mul or Divide takes the format", and the Earth–Sun class summary and its identity-conversion comment both name `Mul`. Those should say `Multiply` so the docs don't point at a method that no longer exists. The content of those comments stays true. Rounding still builds up once per link because each `Multiply` and `Divide` still takes the format. `ToNails` still only calls `Normalize` and never reaches `ToInches`.

For edge cases, the operands stay the literal strings they are now: "10", "1000", "2.54", "2.25", "72", "20", "0.999998", "100" and "1000000000". The format argument is passed at every step as before. Deep chains such as attometers feeding `ToBohrRadius` and `ToElectronRadius` keep their per-step rounding. Picometers still go through angstroms rather than nanometers. The viscosity calls whose operand is a nested conversion result keep the same nesting, and only the outer method name changes.

A test should pin down that outputs are unchanged across the rename. With one nail, `ToInches` should still give 2.25 as its doc comment states. `ToCentimeters`, `ToMillimeters`, `ToYards` (2.25 / 12 / 3) and `ToMiles` should match their previous values for a fixed format. So should one deep chain such as `ToBohrRadius`, and one result that mixes multiply and divide, such as `ToLinksUS`. `ToNails` should still return the normalized input. On the Earth–Sun side, `ToEarthsDistancefromSun` should still return its input formatted the same way. A project-wide search for `.Mul(` should come back empty.